Several places in the BelbeZo UI code carry casts that do nothing: a value that already has the target type is cast to that type again. This adds noise and hides the real types. The code should read cleanly, with no change in behaviour.

In the background worker handler, `statusArgs` is already a `StatusEventArgs`, and `e.Result` takes an object. The `(object)` cast before assigning it is pointless. In the zone code, `getSelectedZone` returns a `Zone`, and that method in turn casts the result of `zoneManager.getZoneByName`. That cast only makes sense if `getZoneByName` returns something other than `Zone`, so I should confirm that it returns `Zone` before dropping it. These casts probably come from a time when the methods returned looser types, and they were never cleaned up.

I drop the casts and keep everything else, including the `zoneName != ""` and `LastSelectedZone != ""` guards and the null check on `z`. A related spot elsewhere reads from `applyThisipinfodict` with `as string`. Dropping it only compiles cleanly if the dictionary's value type is `string`, so that needs checking too. No new test is needed: the build must still compile, and existing zone selection and status updates must behave the same.